When the home page opens with games already running, their timers resume, but each minute is charged at the table's flat per-minute price. Time-of-day pricing is ignored: evening surcharges and night discounts for the table's type are skipped. A live game started from the home page does follow those bands, so a restored game gets billed differently from an identical one started fresh. Restored games should charge each minute at the band price for the current time of day. A tick for a table that no longer exists should also not bring the app down.

Right now Class_Timer.UpdateTime bumps Counter, looks up the tile and the Tables row for Order.Id_Table, updates the timer text and Count_Minutes, then adds Check_Price_Table.Table_Price to Price_Game and saves. It never reads Table_Detail_Prices, so the rules for the table's Id_Table_Type never apply. The StartStopTable tick probably applies those rules inline. Copying that block into Class_Timer would leave two versions to drift apart. Instead I'll pull the band calculation out into a static Minute_Price(Table, TimeSpan) next to StartStopTable, have both ticks call it, and pass DateTime.Now.TimeOfDay from here. Taking the time as an argument keeps the helper testable without depending on the clock.

The helper should keep the existing semantics. The first rule whose window holds the time wins. A negative Price from -100 up to -1 is a percent off, and a larger negative is a flat amount off. A positive Price up to 100 is a percent on, and anything above is a flat amount on. With no matching rule, the minute costs Table_Price. Windows that cross midnight need the wrap-around handling.

The second issue is robustness. SingleOrDefault can return null for the tile or the table, for example after TransformTable moves a game. Dereferencing null in a timer handler would crash. I'll wrap the tick in a try/catch. I'll also rebuild the home page via WindowLoaded after TransformTable closes, so the timers follow the moved games.

For tests, I want one test on Minute_Price with three bands: 23–8 at -10, 8–17 at 0, and 17–23 at 20, with Table_Price 1000. It should give 1200 at 20:00 and 900 at 01:00, which exercises the midnight band, listed first, both outside and inside its window. The restored-game test should add a +20 band around now for the table's type. The total, the tile money, and the single save should all reflect 600 for that minute instead of 500.